When the lose-circle countdown runs out, or when the ads button is pressed, the player's death is ended only partway: `isDead` is cleared and the circle is hidden, but any other end-of-death handling the player controller owns is skipped. Both paths should finish the death fully and consistently.

Right now `LoseCircle` handles its two exits, the timer reaching zero in the update loop and `AdsButton`, in the same way. Each calls its own `StopTimer`, sets `GameManager.singleton.playerController.isDead = false`, and deactivates `base.gameObject`. That means the circle is reaching into the player's state and doing only part of the job. Any resume or reset logic the player controller has for leaving the dead state gets bypassed. I'd rather hand both exits to the player controller's own `StopTimer`, so one place owns what ending a death means.

I assume that method clears `isDead` and hides this circle. I still need to confirm that in the controller. If it doesn't, the circle would stay visible or the player would stay dead.

The local `StopTimer` call stays, and the timer branch still returns right after.

A test should drive both paths, timeout and button, and check three things: the player is no longer dead, the circle is inactive, and the timer no longer ticks.